The comment saying loaded assemblies are cached per byte array currently sits inside the try block of the caller. It describes how `LoadAssembly` behaves. It should document that method directly, so readers and IDE tooltips see the caching behaviour where it is defined.

Right now `LoadAssembly` looks up the bytes in `hotfixAssemblyDict` by `assemblyName` and goes through `loadedAssemblyDict`, which is keyed by `byte[]`. That dictionary is probably how repeated loads of the same bytes are avoided. The only note explaining this is a plain `//` comment inside the try block of the method that calls `LoadAssembly` and then does `GetType(scriptName)` and `AddComponent`. The note is about the loader's behaviour, not the caller's. Anyone reading `LoadAssembly` itself, or hovering over it, gets no hint of the caching.

I'll move the sentence into an XML `<summary>` doc comment on `LoadAssembly` and delete the inline one. That way it appears in IntelliSense and stays next to the code it describes. Keeping both would only duplicate it. This is documentation only: no logic, signatures or dictionaries change, so nothing new needs testing. I'll keep the wording as close to the original text as possible.